The wood door editor's tests stop at what the view holds in memory: its sizes, its type and its component ids. Nothing checks the "save as scheme" path, which is the one users rely on. That path takes a door set with a leaf, sized in the view, and stores it as a new scheme in the door-set catalogue. A regression there could lose the name, the catalogue, the dependencies, the stored sizes or the thumbnail without any test failing.

The test should go through that save the way a user does, and check the saved record, the file written for it and its thumbnail.

The open-door check should also be timed by elapsed time rather than by a large count of frames.

Today the door test opens the editor and adds a door set (21, 套装门) and a leaf (22, 门扇). It types 1000 and 2200 into the width and height fields and runs two frames. It then reads `modelFrames.GetSize`, the leaf's size, `currentDoor.type` and `currentDoor.componentIDs`. That proves the view lays the door out correctly: 1000×2200×40 overall and 880×2140×40 for the leaf. It says nothing about what reaches storage. The save goes through `btnSaveAsScheme`, a naming dialog, a catalogue choice, a JSON file and a delayed thumbnail, and any of those can break while the in-memory checks stay green.

I want the same door driven through the real save. I will click `btnSaveAsScheme`, let a frame pass, find the `SaveColumnArkView` through `UIMgr`, type "Oak door" and confirm. The sizing steps stay as they are, so the saved door is the one the old test already described. I prefer this to calling a save method on the view directly. The dialog and the confirm handler are exactly the pieces that could drop the name or the chosen catalogue.

The dialog chooses among the catalogue in `ConfigDataManger.Instance.suitDoorRoot`. That is shared state, so I will swap in a small tree: 248 "Door sets" with one child, 249 "Oak". I will restore the original in a `finally`. The save also hides the scene's design canvas while it takes the thumbnail, and that canvas would normally come from the scene. So I will build a minimal `UIDesignCtl` with a `canvas` and a `markCanvas`, each with a `CanvasGroup`, and destroy it afterwards. I create the GameObject inactive and fill in its fields before activating it, probably so that its start-up code sees the references. The thumbnail is taken half a second after the confirm. Rather than guessing a frame count, I will set `Time.captureDeltaTime` to 0.1 and run ten frames, then reset it to 0 in the same `finally` so later tests run at normal time.

After the save, the assertions should pin down the contract. `view.config` should carry the name "Oak door", cid 249 and mode -1. Its id should be negative, which is probably the mark of a new, unsynced scheme. Its dependency should be 21 and 22 in that order. The JSON at `storage_path`, read back as a `ModelEdit`, should have type 9. Its first component model should be 1000×2200×40, and that model's first child should be 880×2140×40. The thumbnail file should exist, and the `AffirmFrameView` confirmation should be open. I will close that confirmation before closing the view, so it does not leak into other tests.

Checking the sizes from the file, not just the view, is the point of the test. The serialised hierarchy, with `componentModels[0].components[0]` as the leaf, must keep the sizes that the view showed. The ordered dependency list guards against the ids being reordered or deduplicated on the way to storage.

`OpenAngle` has the same timing weakness. It runs 120 frames each way and hopes the half-second swing has finished. I will give it a fixed 0.1 delta, run ten frames for opening and ten for closing, and reset the delta afterwards. Ten frames at 0.1 is a full second, comfortably past half a second. The test then no longer depends on the frame rate of the machine running it.